The flow-layout interface member that tells the container how many following children stay together with a brick is named Ordinal2. The section brick backs it with a field called TopIndex, and its summary calls that value a "flow order key". Neither name says what the value means, which is a keep-together count. This misleads anyone reading the keep-together logic or changing it. The names and doc comments should describe the value as it is used, with no change in behaviour.

Right now FlowChildBrick exposes Ordinal2. Its own summary already calls it the number of children, counted from this one, that are kept together with it. The flow container uses it in the check `(k + child.Ordinal2 - 1) >= childIndex` to decide whether an earlier child's keep-together span reaches the current child. SectionBrick returns its TopIndex field, and that field is filled in during rendering as detail.Depth minus the entry's Index when a matching section entry closes. So TopIndex is not an index or an order key. It is a span length, and the summary on the SectionBrick implementation is wrong. I also need to check SectionGroupBrick's implementation, whose body isn't in the hunks, to make sure it still fits the new name.

I'm going to rename, not just fix the comments. I'll rename the interface member and the field to KeepTogetherCount. Fixing only the doc comments would leave call sites like `child.Ordinal2` unreadable. Keeping the field as TopIndex behind a better-named property would keep two names for one value.

The rename has to cover several places. That means the interface, both explicit implementations (SectionBrick and SectionGroupBrick), the field, the copy in AssignFrom-style assignment, the copy onto fragments, the container's keep-together check, and the render code that sets the value along with its comment. Member-access semantics don't change, so the arithmetic stays identical. Anything that reaches TopIndex through reflection or serialization would probably break, so I'll search for string references. A test should pin down that keep-together grouping gives the same page breaks as before, including the case where the count is 1 and only the child itself is covered.